Navigation tests currently build their own room-links list and hook it into the Toaster. The test start scene should provide the room list the way the real scene does: already wired to the Toaster and hidden until a building is clicked. That way the tests exercise the real setup rather than a hand-made copy.

Right now RoomList() in NavigationTests creates its own OptionMenuRoomLinks under UI, gives its list a RoomItem prefab, adds OnItemClicked as a click listener, and assigns the result to Toaster.Instance.roomLinks. Because the test wires this itself, it never checks whether the start scene supplies a usable room list. The new object also starts out active, so nothing tests that the list begins hidden. PanelTests and MapTests patch LinksPanel prefabs in a similar ad-hoc way.

I'm moving that wiring into StartScene. It will add a roomLinks object under Controllers/UIRoot, point the Toaster at it, set the list's prefab and click listener, and deactivate it after everything is activated, since Toaster.ShowRoomLinkList is what shows it. RoomList() then just returns Toaster.Instance.roomLinks. The building-click test should assert that the list starts inactive before the pointer events, which pins down the hidden-until-clicked behaviour.